The oscilloscope series has two readout problems. The trigger slope marker is a bare vertical stroke, so a rising trigger and a falling trigger look exactly the same on screen. The cursor delta labels show only the raw difference between the 0–1 cursor positions: ΔV is not in volts and Δt is not in seconds. Both look like measurements but cannot be read as them. The slope marker should show which way the trigger fires. ΔV should be in volts and Δt in seconds, based on the scope's division settings.

Right now the trigger indicator builds two endpoints 12 px apart, centred on triggerY. For a falling slope p2 sits above the level, and for a rising slope the order is reversed. Both cases become one DrawLine with the endpoints swapped. A line segment looks the same whichever end comes first, so the slope does not show at all. In the cursor section, both the horizontal-cursor pair and the vertical-cursor pair compute Math.Abs of the difference of their Position fractions and print that number directly.

For the marker, I'll keep the existing stroke and treat p1 as the tip. That makes it the top end for Rising and the bottom end for Falling. I'll add two short barb strokes from p1, offset ±3 px sideways and 3 px back toward p2. The back direction comes from Math.Sign(p2.Y - p1.Y), so a single expression covers both slopes without splitting the branch again. The marker always spans 2 × arrowSize, so the sign can never be zero. I prefer this to a FillPolygon triangle because it keeps the marker in the same stroke style, colour and 1.5 thickness as the shaft.

The horizontal cursors give a fraction of the screen height. Scaling it by cfg.VerticalDivs turns it into divisions, and multiplying by a channel's VoltsPerDiv gives volts. Channels can have different VoltsPerDiv, so I need to pick one. The trigger source channel is the natural reference because the trigger level is already tied to it. I'll look it up with ElementAtOrDefault on cfg.Trigger.SourceChannel and fall back to 1.0 when that index has no channel, so the readout never throws on a bad index. The vertical cursors become seconds by multiplying by cfg.HorizontalDivs and cfg.TimePerDiv. The local in the ΔV block is still called dt, which is a misleading name, but the value is what matters here. The nearby comments that describe the unscaled behaviour and the direction-only marker need rewording to match the new behaviour.

Edge cases: with no channels, ΔV falls back to divisions times 1.0. A SourceChannel past the end of the list gets the same fallback. Cursors beyond the first two of each orientation are still ignored.

A test should render a single channel at 0.5 V/div, with horizontal cursors at 0.25 and 0.75 and vertical cursors at 0.2 and 0.6. It should assert the texts "ΔV: 2.000" and "Δt: 0.004". Those values assume, as I believe the config defaults are, 8 vertical divisions, 10 horizontal divisions and 1 ms per division, and that still needs a look. The slope marker is harder to pin down in pixels. At minimum, a test could check that rising and falling produce barb endpoints on opposite sides of the trigger level.